The ShopProduct validation messages for PurchaseCoolTimeDays and PurchaseServiceDays without a PurchaseId name the wrong thing. They show ReferenceId as if it were the missing PurchaseId, so nobody can tell which product is broken. Each message should identify the offending product by its own Id.

Right now the check that fires when PurchaseCoolTimeDays or PurchaseServiceDays is above zero while PurchaseId is 0 builds its message as "... needs PurchaseId({0})" and fills the slot with ReferenceId. That reads as though ReferenceId were the purchase id. It also leaves out the product's own Id, which is what a data author needs to find the row. The conditions themselves are fine: cool-time and service-day limits are tracked per PurchaseId, so a zero id really is an error. Only the wording is wrong.

I'll keep both conditions exactly as they are and only rewrite the strings. Each will start with "ShopProduct[{0}]" using Id, then say which field needs a PurchaseId. I'm not adding PurchaseId to the text because it is always 0 here. Probably no other code matches on these exact strings, but that still needs a quick check. A test can build a product with PurchaseCoolTimeDays or PurchaseServiceDays set and PurchaseId 0, then assert that the message contains its Id.